The production issue screen loads its two issue grids under the tab keys IssueedFG and RemnantJoinedLotsBarcodes. The screen configuration now identifies these grids by other keys, so the grids may not resolve and can show no issue data. The grids should load again under the keys the configuration uses.

Right now the method asks `_dexph.GetBFD` for `FTabs.IssueedFG` for the first issues grid and `FTabs.RemnantJoinedLotsBarcodes` for the second. It then passes each grid to `_helper.GetIssuesBodyData` with the planning id, section id, the menu item (ProductionIssueMI or ProductionIssueM2PI) and the current edit transaction id. The tab naming is being consolidated onto generic keys: B1 for the main body grid and Body for popup bodies. Other screens are moving from BodyTab and Header to B1. So the descriptive names probably no longer match what the configuration registers, and the lookups would miss. I will switch the first grid to `FTabs.B1` and the second to `FTabs.B2`, keeping the order, so the MI grid stays first.

The helper calls, the menu item ids and the arguments stay the same. Only the tab key changes. I still need to check that `FTabs` defines B2 and that this screen's configuration really maps B1 and B2 to these two grids in this order. A test should open an existing production transaction for editing and confirm that each grid loads rows for its own menu item.